The photo form's code is hard to read and does not follow the project's naming conventions. Locals in the GPS position parsing and EXIF writing are called d1, d2, d3, tD, tM, tS and dEnumerator. A dialog result is called tDg. An int is given an object-style prefix. The image and thumbnail variables have names that suggest the wrong thing. There is also leftover clutter: region markers, hex sizes for plain byte arrays, a misplaced comment and an apparently unused local. Please tidy this up so the code is easier to maintain. Behaviour must not change.

The form mostly follows a Hungarian-style prefix scheme: t for objects and strings, d for doubles, i and n for ints, m_ for fields. Several locals break it or carry no meaning. ConvertPosition parses three rationals into d1, d2 and d3, and only the final line, which divides by 60 and 3600, reveals that they are degrees, minutes and seconds. Its accumulator is called dEnumerator, but the value it holds is the numerator of the fraction. WriteExifInfo uses tD, tM and tS for unsigned parts of the coordinate, so the prefix is wrong and the letters are cryptic. The two dialog handlers call a DialogResult tDg. The paint path declares an int as tHeight.

The most misleading names are in the thumbnail code. The decoded full image from CreateImageFromStream is called tImage32. The result of GetThumbnail is called tImage, and that is what gets drawn. I want the source to be tImage and the scaled result to be tThumbnail, so the Draw call clearly shows that the thumbnail is what lands on the DC. The other renames are dDegrees, dMinutes and dSeconds; dNumerator; uiDegrees, uiMinutes and uiSeconds; tDialogResult; and iHeight. Every rename is local to one method. Each use inside the method has to move with its declaration, including the shared iHeight in the aspect-ratio branches and the second round of assignments for longitude in WriteExifInfo.

Some small things go along with this. The #region wrapped around the using directives hides nothing useful, so I'm dropping it. new byte[0x4] becomes new byte[4]. The GPS version initialiser becomes new byte[] {2, 2, 0, 0}, which lets the compiler infer the length and keeps the same four bytes. The comment that currently sits between the end of the try block and catch moves inside the catch, where it describes what that handler ignores and closes. In the GPS-reading method, a CultureInfo for "en-us" is created but probably never used there. I need to check that method's body before removing it. The last-known-position handler has its own tCulture, which it uses in its formatting, so that one stays.

GetExifValue currently calls Encoding.ASCII.GetString with the array, offset 0 and the array's full length. It also calls GetValue() a second time to get the length. The single-argument overload decodes the whole array, so the result is identical. The only risk is the target platform. This code builds against Compact Framework assemblies, so I need to confirm that this overload exists in the framework version the project targets. If it does not, I keep the three-argument form and only fix the cast spacing.

I considered going further: folding the three copy-pasted parse loops in ConvertPosition into a helper, or using a proper rational parser. That would change structure and control flow, not just names, and the parser silently skips non-digit characters in ways a rewrite could easily alter. The goal here is a rename-only pass that is easy to check, so the loops stay as they are.

Since nothing should behave differently, the checks are about equivalence. The project must compile cleanly, with no leftover references to old names. A test that writes latitude and longitude through WriteExifInfo and reads them back should give the same values and N/S/E/W references as before, including negative coordinates. ConvertPosition should return the same doubles for the same inputs, including a zero denominator, where that part stays 0. The thumbnail should still draw centred for photos that are wider and narrower than the screen.